After login, the hot offer's one-package store does not appear on the first lobby entry. It only shows after the lobby reloads, because the store data arrives after the lobby has already loaded. On a later login the lobby also fails to swap the buy-coins button for the sale button. Store data should be ready before the lobby first loads, so both the offer and the sale button show straight away.

Today the login asks for store data at the same moment it enters the lobby. Anything in the lobby that depends on that data is set up before the data exists. The hot-offer test works around this by triggering the LobbyReload request controller, so the offer only turns up on a second entry. The relogin test avoids the missing sale button by broadcasting HSShowBuyCoinsStorePopupEvent directly instead of tapping anything. I don't want to keep the reload-based behaviour or patch the lobby to refresh itself later. The cleaner fix is for the login to request store data first and load the lobby only after that.

The tests should then lock in the real flow. The hot offer's store appears from the first EnterLobby with no reload. On the next login, HSStoreDataServerRequest has been called twice by the time we are in the lobby. BaseLobby/BotBar/BuyCoins is inactive, and tapping BaseLobby/BotBar/Sale opens BuyCoinsStore. The lobby entry test, which expects a single store request after entering, should still pass, so the earlier fetch must not add a second request. The offer should still show on the first entry only.